When a note is sent over the API, its external-system fields are lost. These are IsExternalSystemManaged, ExternalSystemId and ExternalSystemSourceId, and they arrive on the other side as defaults. Notes managed by an external system need to keep that link across the wire so the receiver can tell where they came from.

NoteData is a DataContract class. Under DataContract serialization, only members marked with DataMember are written out. IsExternalSystemManaged, ExternalSystemId and ExternalSystemSourceId have no DataMember attribute, so they are silently skipped, and the class summary even documents that they arrive with default values. The fix is to mark the three properties as DataMember with Order = 1, so they come after the existing members in the contract. Placing them later is probably a little kinder to older clients than putting them first. I will also drop the summary sentence, because it would no longer be true. Marking the class with serialization attributes elsewhere would not help, since DataContract is opt-in per member.

The test should round-trip a NoteData through DataContractJsonSerializer. It should set Body and all three external fields to non-default values: true for the flag, and strings for both ids. Then it checks that each value comes back. Body confirms the existing members still travel, and the flag being true shows it is not just the default false.